The `Entities` test in `PropertyInspectorEntityTests` seeds the `Designation` table with a positional `INSERT` that carries no column list. That setup depends on the table's exact column count and order, so any schema change can break it for reasons unrelated to entities. The seed should keep working when the table's columns change.

Right now the `Entities` test seeds data with a single SQL string. That string inserts an `EntityType`, then a `Designation` row using bare `VALUES (1, 'Boss')`, then a `Schedule`. The `EntityType` and `Schedule` inserts already name their columns. The `Designation` insert does not, so it assumes the table has exactly two columns, in that order. If a column is added or the columns are reordered, the setup fails or writes values into the wrong columns before any entity assertion runs. The table was probably changed alongside this work, but I still need to check the schema.

The least invasive fix is to name `DesignationId` and `Description` explicitly. That matches the style of the other inserts and leaves the expected values in the assertions alone. If the `Designation` table now has a new column that is NOT NULL with no default, this insert would still fail, so I need to confirm it is nullable or has a default. Other tests that seed `Designation` positionally probably need the same change.